Several scripts that fade a sprite's alpha in or out name the copied Color in confusing ways: `alpha`, `temp`, `a`, `b`. That leads to reads like `alpha.a` and `a.a`. The names should say what the value is, and be the same across these scripts, so the fade logic is easier to read and maintain.

In Siro, the collision handler copies the SpriteRenderer color of `nuocsiro` into a local named `alpha`. It adds 0.01F to its `a` channel, writes it back, and checks `alpha.a >= 1 && drag1.check2` to fire the "VoTay" trigger. The logic is fine, but the variable holds a whole Color, not an alpha value, so `alpha.a` misleads. The sibling scripts have the same problem with `temp`, `a` and `b`. I'm renaming the local to `color` here and in the similar handlers. In MaySay, which fades two sprites, I'm using `tocRoiColor` and `tocThuongColor` so the two stay distinct.

I considered folding the read-modify-write into a shared helper. I'm keeping this to a pure rename so behaviour can't change. Increments, thresholds, the `drag1.check2` guard and sound calls stay exactly as they are. No new test is needed beyond confirming the scripts compile and that each fade still finishes and fires its completion once.